The oscilloscope configuration screen has an input for the percentage of the data buffer kept after the trigger, but in code it is referred to by an opaque name, y01mZ3BjEd4. Its neighbours, BasePeriodMultiplier and DataPercentage, already have names that say what they hold. The unclear name makes it easy to mix up fields when reading or changing how settings are saved, loaded, compared against the ECU, or enabled and disabled. The field should be referred to by a name that matches the "DataPercentageAfterTrigger" setting it stores. Behaviour should stay exactly as it is.

Right now the after-trigger percentage field is used in several places under the name y01mZ3BjEd4. In this file, its Text is saved to the "DataPercentageAfterTrigger" setting under "OscilloscopeConfiguration". On load it is filled from that setting, keeping its current text when the stored value is null or empty. It is also converted with Convert.ToInt32 and passed as the third argument to UIPeriodAndDataBufferUsageDataMatchECUPeriodAndDataBufferUsageData, next to BasePeriodMultiplier and DataPercentage. Nothing is broken. The problem is only that the name says nothing, while the fields around it use descriptive names.

I'll rename the control to DataPercentageAfterTrigger so it matches the setting key, the way DataPercentage already matches its own key. I'm not changing what any code does. The same key is written, the same empty-value fallback is used on load, and the ECU comparison keeps its argument order and its short-circuit order: trigger first, then period and buffer usage, then acquired channels. The other odd names in this area, mb6mZletr3P, cccmZbtMxqK and FdkmZrZxAlq, look like the trigger type, trigger channel name and probably the trigger level. I'm leaving them alone for now. That keeps this rename small and easy to check, and I'm not sure yet what the last one holds.

A rename like this has to be applied everywhere the field is used, or the build breaks. Besides this file, the code that enables and disables the configuration controls casts the field to BaseItem in two places: once when turning controls off and once when turning them back on. Both need the new name. The field's declaration and any designer or initialization code that creates it and assigns its name must change too. I'll still search the project for every remaining y01mZ3BjEd4 instead of assuming I've found them all. I also need to check whether any event handler or designer hookup refers to the field by string or by the old name, because the compiler won't catch those.

A test should check that the behaviour is unchanged. Setting the field's text and saving should store that value under "DataPercentageAfterTrigger". Loading with an empty stored value should leave the field's text as it was. Loading with a non-empty value should replace it. When the UI values match the ECU's, the buffer-usage check should still receive the after-trigger percentage as its third integer argument. The field should be disabled and re-enabled together with BasePeriodMultiplier and DataPercentage.